The ACP measurement only sets up its adjacent-channel offsets one at a time. I want to set all six offset frequencies and their on/off states in one go, and read the states back, as SCPI offset-list commands. Users can then measure several offsets together, such as 3 MHz and 10 MHz.

Today the ACP tests exercise a single offset. After the centre moves to 1.1 GHz, r[1] comes back below -60. Setting several offsets means issuing one command per offset. I want :ACP:OFFS:LIST to take a comma-separated frequency list and :ACP:OFFS:LIST:STAT to take ON/OFF per slot. The STAT query should answer as 1/0 joined by commas, "1,1,0,0,0,0", so the state round-trips. The list handling probably lives in the ACP command parser and the emission job's offset table, and those still need a look. Edge cases are a zero frequency in a disabled slot, unit suffixes on each item, and a list shorter than six.

The test should pin down the query format. It should also check that an enabled second offset at 10 MHz lands where it should. With the centre at 990 MHz, the 1 GHz carrier sits 10 MHz above it, so the upper result for that offset, r[11], should read about -10 dB, between -10.5 and -9.5. The 3 MHz offset and the other side of the 10 MHz offset, r[1] and r[9], should stay below -60. That shows the index layout of the fetched results extends to the second offset.